The two reflection lookups that tell the feed pump whether it may safely pump UI messages each repeat the lookup of the Mono X11 backend type by its full name. This makes the declarations long and easy to get out of step. Tidy them so the backend type is resolved once and both fields come from it, with no change in behaviour.

Right now UiThreadWaiting and XlibLock are shared read-only FieldInfo values. Each calls GetType(Form).Assembly.GetType("System.Windows.Forms.XplatUIX11") on its own and then, through the null-conditional operator, GetField for "wake_waiting" or "XlibLock" with NonPublic and Static binding flags. FeedDoEvents looks at both fields, and if either one is Nothing it takes a different path. The only flaw is the repeated type lookup. If someone changes the type name in one place and forgets the other, one field could resolve while the other does not, and the check in FeedDoEvents would quietly fall back to the other path.

I will add a shared read-only Type field, XplatUIX11, placed before the two FieldInfo fields, so that shared initialisation in textual order fills it first. Both fields will then use XplatUIX11?.GetField. The null-conditional stays, so when the backend is not the X11 one (Windows, for example), both fields are still Nothing and FeedDoEvents behaves as before. No other code needs to change. A test would check that both fields are Nothing off X11 and both are resolved under Mono X11.